The select-list helpers for the alert update UI are hard to read because nearly every loop variable and parameter is called omComputers or omComputer. Most of them hold no computers: they hold SCOM groups, workflows, alerts or ServiceNow field metadata. The parameter splitobejctNames is also misspelled. These misleading names make the selection and grouping logic harder to follow and easier to break. Each helper should name its inputs after what they actually contain. Behaviour, signatures other than parameter names, and the lists produced must stay exactly the same.

Right now every builder here has the same shape. GetTargetObjectsSQL, GetSelectListMPs, GetTargetClasses, GetRuleMonitors, GetAlerts and GetSnowFieldNames each take a collection called omComputers and iterate it with omComputer. That name looks like it was copied from one place and never adjusted. The element types say otherwise: ScomObjects in the target-objects helper, Workflow in the MP, class, rule/monitor and alert helpers, and a Rootobject whose result entries are Result records with column_label and element in the ServiceNow helper. Reading GetRuleMonitors, I have to keep remembering that "computer" means a workflow carrying ClassName, iD and Name. The parameter splitobejctNames is also a typo, and the summary comment above GetSelectListMPs repeats it.

The fix is a pure rename. I give each collection and loop variable a name that matches its content. The ScomObjects input becomes groups and group, since the sibling GetTargetObjects already treats these as SCOM groups. The Workflow inputs become workflows and workflow in the MP, class and rule/monitor builders. GetAlerts uses alerts and alert, because it groups by WorkFlowType and feeds the alert picker. GetSnowFieldNames uses snowFields and field. splitobejctNames becomes splitObjectNames, and I fix the doc comment to match. I considered a more sweeping cleanup, such as merging the three near-identical if/else branches that differ only by Selected = true, or pulling the GroupBy-first-then-Find pattern into a shared helper. I'm leaving those out on purpose. A rename-only change is easy to review as behaviour-neutral, and mixing in logic changes would hide any slip.

The edge cases to respect are the existing quirks, which I keep exactly as they are. splitObjectNames must already be lower case, because only ManagementPack is lowered before Contains. A null array means nothing is preselected. GetTargetClasses selects by management pack, not by class. In GetRuleMonitors and GetAlerts, Find always succeeds because groups are built from the same collection, and iD is compared case-sensitively. The lambdas inside Find must now refer to workflow or alert instead of omComputer. I have to catch every occurrence, or the code won't compile, which at least makes a missed spot loud. In GetSnowFieldNames, the leading blank item is added, stripped by RemoveAll, then reinserted at position 0. That stays untouched.

Renaming parameters is mostly invisible to callers, because C# call sites are positional. Any caller using named arguments such as omComputers: or splitobejctNames: would break, so I still need to search the controllers for those. In the neighbouring helper file, the same kind of cleanup is going on. countryList in GetTargetObjects is really a list of groups. DoWork tells the reader nothing; it adds or edits a property on the JSON output. Renaming DoWork is a method rename rather than a parameter rename, so every call site has to be updated in the same change.

For verification, the compiler covers most of it. Beyond that, a test should feed each builder a small fixed input and compare the whole resulting list. That means Text, Value, Selected and Group name for every item, plus the single leading blank where one applies. The cases should cover a null split array, an array containing a lower-cased management pack name, and an ID array that matches one workflow exactly.

Those expected lists are the same before and after, which is the whole point. If any output differs, the rename has accidentally touched logic.